The cartoon and pixel test classes each carry a near-identical private helper that starts a run, optionally clears that style's spawns, switches to the style the way a portal does, waits, and checks the active style. The two copies can drift apart. I want one shared way for any test to begin a run already switched to a given style, with or without spawns. The tests themselves should keep behaving as they do now.

Today CartoonTests has StartCartoon and PixelTests has StartPixel. Both call Play.Start with RealRunTests.Seen, and when spawns is false they empty that style's list on GameControl.instance.WaveSpawner: Cartoon in one, Pixel in the other. Both then call Play.StartRun and StyleController.StyleChange, wait 1.1 seconds, and assert that ActiveStyle is now the target. The only real difference is which spawner array gets emptied. So I'm moving this into Play as StartStyle(GameStyle style, bool spawns = true), since Play already holds the shared start helpers. I'm not leaving a copy in each class or putting it in a common base class.

The odd case is the spawns flag. It has to empty the array for whichever style is asked for. I branch so that Cartoon empties WaveSpawner.Cartoon and any other style empties WaveSpawner.Pixel. That covers the two styles in use, but if another style ever needs spawns off, that else branch would be wrong. I still need to look at which other styles exist. Every call site should map one to one: StartCartoon(spawns: false) becomes StartStyle(GameStyle.Cartoon, spawns: false), and the same goes for the pixel calls. The existing tests are the check, since each should pass unchanged. The assert on ActiveStyle stays in the helper, so a broken style switch still fails right there.